The handler that builds the institution and device listing has grown hard to read. The two category-dictionary BLL objects carry numbered names, _01 and _02, that hide the fact that one is the first-level category and the other is the second-level one. The date parts use cryptic names, int_y, int_x and int_r. An sbjyinfo_BLL is created and never used. Several Chinese comments no longer describe the checks they sit above. I want this cleaned up so the code says what it does, with no change to query results or output. Other handlers in the project are getting the same tidy-up.

In the per-row loop, the handler creates zd_sblb_BLL_01 as a zd_sblb_BLL and zd_sblb_BLL_02 as a zd_sblber_BLL. It then resolves sblb1 through the first and sblb2, together with sjbh, through the second, and joins them as "first--second". The numbered names suggest two instances of the same class, but they are different types. Someone reading the line that sets str_sblb02 has to scroll up to learn that it queries the second-level table. I'll name each variable after its type, zd_sblb_BLL and zd_sblber_BLL. That matches how zd_ssdq_BLL and yljginfo_BLL are already named in the same block.

The comments above the two expiry checks are misleading. The first block compares xcztsyrq, ztsyhlqx and sbjcyxrq and sets sbjc, so it is the status-inspection check, not a guarantee-image check. The second block uses xcfhsyrq, fhsyhlqx and fhjcyxrq, so it is the protection-inspection check, not a shield-calibration check. I'll reword both comments to 判断状态检测 and 判断防护检测. The comment on the ljjycount column says 过期已检 (expired, already inspected). The query behind it counts rows where the next status date is in the past but the validity date is still today or later, which is the near-expiry case, so 临期 fits better.

In the summary section, sbjyinfo_BLL is created and never read. I'll remove it rather than leave it as a hint that it is needed. Its constructor probably has no side effects, but I should check that before dropping it. int_y, int_x and int_r become year, month and day, the same names another unit file already uses for the same purpose.

I'm deliberately not reworking how the date strings are built. They are still assembled as " " + year + "-" + month + "-" + day, including the odd leading space inside the quote and the lack of zero-padding. Switching to ToString("yyyy-MM-dd"), a single cached string, or parameterised queries would be cleaner. It could also change how the database compares these values, and this pass is meant to keep behaviour identical. The string concatenation with Replace("'", "''") stays as it is for the same reason. Those belong in a separate, reviewed change.

The renames are local to the method. Nothing outside can refer to these locals, so no other file has to follow. I still need to make sure every use inside the loop is updated, especially the GetModelList call for str_sblb02, so the build does not break. The loop declares fresh objects on each iteration. Renaming them cannot clash with zd_ssdq_BLL or yljginfo_BLL in that scope, because the new names differ from both. A local named zd_sblb_BLL shadowing the type name is legal C# since the constructor call uses the qualified name. I'll check that nothing later in the loop refers to the bare type.

For verification, the output of this handler should match byte for byte before and after. One case to compare is a row whose first-level category is 其他, which takes the special branch. Another is an ordinary row where the second-level lookup runs. For the summary, sbcount, sbjycount, fhjycount, ljjycount, ljfhcount, gqztcount and gqfhcount for a given jgdm should stay the same. The sbjc and fhjc flags for rows with overdue, near-due and waived (hlqx = 1) dates should stay the same too. A compile and a side-by-side JSON comparison should be enough.